On RF 1.0 boards the regions come without shapes, so the design step that places holes and board areas into each region has nothing to test against. Each region should get its shape from the board outline cut along the split lines, so holes and areas land in the right region.

Today this code assigns a hole to a region when any of the hole's bounding points falls inside `regionShape`, calling `TopologyHelper.IsAnyPointInComplexShape` with `scalingEnabled: false`. It reads the existing areas through `BoardAssemblyExporter.GetBoardAreas(regionPart, updateShape: false, includeArePolygons: false, includeSplitAreas: true)`. For RF 1.0 boards the region shapes have to be built from the outline and the split lines as polygons, where arcs become 32 steps per turn. Those helpers are probably being reworked alongside, and their old flags go away. The containment call then takes only the shape and the points. The areas lookup becomes a single `includeGeometry: false`, because this step only needs to match existing areas, not their geometry.

The rest of this step stays as it is: the `holeFeature == null` branch and the region-to-shape dictionary still drive it. I still need to check every other caller of the two reshaped helpers. A test should split an outline with one split line and put a hole clearly on each side. It should check that each hole goes only to its own region and that existing areas are still found without geometry.